In the game scenes, real shots never touch the rim or the backboard. The rim ring is narrow and sits at one fixed height whatever the level. The backboard is a small panel high above the hoop, and the floor trigger is finite, so a ball that flies far enough can miss it. The only way to exercise rim bounces and backboard knocks is to move the backboard into the ball's path by hand. The goal is a layout where a swipe slightly past the aim comes down on the rim, and one further off passes beside the hoop and strikes the backboard. Every falling ball should also reach the floor sensor.

Today the scene builder puts four rim spheres on the net, spaced 0.8 out in x and z, at a local height of 1 on every level. The level's `offset` (0.5 Easy, 1 Impossible, 0.75 otherwise) is only computed after that loop, and only places the hit sensor. The hit sensor's box is 1 wide. The backboard sits at y 4.5, z 11, 3 by 2, above the hoop rather than behind where balls come down. The floor trigger is 200 by 200. The result is that nothing is in the ball's way while it rises or falls near the hoop. The tests cope by teleporting the backboard onto the ball.

The fix is to make the geometry match real trajectories. At hoop height the wind can leave an aimed ball up to about a unit to the side, so I widen the rim in x to 1.6 and keep 0.8 in depth. I also set the rim's local height to the level's `offset` instead of 1, which means computing `offset` before the rim loop. The hit sensor box doubles to 2 in x to match the wider hoop.

The backboard moves down to y 1.5 and becomes 4 wide and 9 tall. It stays at z 11, directly behind the rim, and reaches well below it, so a ball passing beside the hoop knocks on it on the way down. I considered only nudging the board's position, but its old 2-unit height could not cover the range of falling paths. I make the floor trigger effectively unbounded (1e5 on both horizontal axes), so a wide miss can never escape it. That matters more now that balls can bounce off the rim in unexpected directions.

The tests should stop moving scenery. One test swipes a tenth of a wind-step past the aim and waits until a rim probe records first contact. It then checks that the vertical speed recorded at first contact was upward. It also checks that sideways speed drops to a third, lift to at most 0.8, and depth is frozen. A second test swipes 0.1 rad further, about 6 degrees, and asserts the backboard hit and thud sounds. The thud volume comes from the probe's first-contact speed. The engine test that relied on a hand-built hoop and a small floor probably no longer earns its keep, and I should check the other scenes that rely on the backboard's old position.